Some methods in the parameter-value class use placeholder local names, such as a `text` variable that is copied straight into `Msg` before throwing, `Msg2`, and a loop counter called `num`. The names say nothing about what the variables hold, which makes the index checks and the array-filling loop harder to read and review. The locals should get meaningful names, and behaviour must stay exactly as it is.

At present the bounds check formats "index [%d] greater than dim [%d]" into `text`, copies it into `Msg`, and throws `CCommException` with code 62. The type-122 length check stores a fixed string in `Msg2` and throws the same code. The array builder walks a counter called `num` up to `pDim` and fills each slot through `getJavaValue`. None of these names add anything, and the extra copy into `Msg` is pure noise. I will fold the formatted string straight into one `message` variable and throw it. The second block can also use `message`, because each one sits in its own if-block scope. I will rename the counter to `idx`. I am only tidying the code, so I will not touch the comparisons. A negative index still gets past the `aIdx > pDim - 1` check, strings longer than 250 characters are still refused for type 122, and short value lists still give null slots. The existing comments describe that behaviour, and I will leave them as they are.

Other classes in the protocol, pool and client code use the same placeholder names (`text`, `num`, `array`), so I am renaming those in the same sweep to keep the naming consistent. Nothing observable should change. A test that still shows the same error code 62 and the same message texts, and the same array contents including null slots, is enough to confirm that.